The scene builder classes each carry their own private copies of the same small helpers. HospitalScenes and BusScenes both define an identical helper that turns a list of art names into a list of placeholder sprites. ServicesScenes and TransportScenes both define an identical helper that makes a 2D Toolkit sprite object. BusScenes also builds animation clips with events inline. When one copy changes, the others drift. These helpers should live once in the shared builder code, and every scene builder should use that one version.

In this file, HospitalScenes has a private Sprites(params string[] names) that maps each name through Build.Sprite and wraps the result in a List<Sprite>. FH_B3, FH_B4 and FH_C1 use it to fill spriteGroup1. BusScenes has the same one-liner. ServicesScenes and TransportScenes each have a private Sprite(name, parent, x, y) that calls Build.Obj and adds a tk2dSprite. The duplication is the problem: Build already says it holds "what the scene builders share", so these copies belong there.

I'll add Sprites to Build with the same signature, so the call sites only need a "Build." prefix and the sprite order stays the same. The tk2d helper goes into Build as Tk2d rather than Sprite, because Build.Sprite already exists and returns a Sprite asset. Reusing the name would give an overload that is easy to misread. I'll give Tk2d default coordinates, since TransportScenes calls it with only a name and a parent. I'll also move BusScenes' clip construction into Build.Anim while I'm in there. It should use clip.AddEvent, not clip.events.Add, because the events property hands back a copy, so adding to it probably doesn't stick.

Build needs a using for System.Collections.Generic for List<Sprite>. HospitalScenes may still use List elsewhere, so I'll leave its imports alone. Other scene builders that might carry the same copies still need a look. A test should check that each control's spriteGroup1 still has the same names in the same order, that Tk2d objects have a tk2dSprite at the given position, and that Anim clips keep their events.